On the 5G screen, if checking the device's 5G status throws, the page ends up empty: it has no header, no message and no buttons, and the user is stuck. If subscribing to 5G fails, the loading spinner never goes away and the user gets no feedback. Both failures should leave the user with a clear error state and a way forward.

The first method has an empty catch. When the status check throws, none of the header, text or button properties get set. IsLoading is then set to false, so the user sees a blank view. Subscribe5G is async void and also has an empty catch, so any exception is swallowed. The reset of IsLoading later in that method is skipped, and the spinner stays up for good. Its doc comment even says so. Rethrowing is not an option, because async void callers cannot observe the exception.

For the status check I'll fill the catch with the same kind of fallback as the "not compatible" outcome. That means setting HeaderIcon to FiveGFailure, using the Oops title, showing both the eShop and home buttons, setting FiveGStatus to NotCompatible, and calling loadFormattedText with the FiveGDevicenotCompatible label. Treating an unknown status as not compatible is a judgment call, but it gives the user actions to take. For Subscribe5G I'll set IsLoading to false inside the catch and call ShowErrorMessage with Oops. The doc comment needs updating to match. Tests should make both calls throw and assert that IsLoading is false and that the expected state and buttons are set, or that the error is shown.